When the player dies, the code that hides each skin's purchase and equip buttons no longer matches the skin lists, whose entries are now a different controller type with renamed buttons. The death flow should hide both buttons on every skin in either orientation again.

Right now playerDead loops over skinsList2 when orientationType is PORTRAIT and over skinsList otherwise. Each entry is treated as a Skin, and the loop deactivates its buySkinButton and setSkinButton. Both lists are now declared as List<SkinController>, so this loop no longer compiles against them.

I'll change the loop variable to SkinController and deactivate doActionButton and equipButton instead. buySkinButton probably becomes doActionButton, since buying is now one of several possible actions, and setSkinButton probably becomes equipButton. That mapping still needs a check against the controller, so the loop hides the same pair as before. The new SetVisible extension would do the same thing as SetActive, but I'll keep SetActive(false) so this matches the code around it. The portrait/landscape branching stays as it is.

Other code that still iterates these lists as Skin, or reads the old button names, probably needs the same rename and still needs a look. A test should kill the player in each orientation and check that both buttons are inactive on every entry of the matching list.